The main form's designer code has control names that do not match what the controls are or show. The label beside the panels load-factor box is called PanelLabels, plural and back to front. The "Progress" group box still carries the default name groupBox1. The progress counter label is named for panels, yet it counts processed records in general. These names make the form code harder to read and invite mistakes in the handlers that update these controls. Each control should have a name that describes its role, with the form's look and behaviour left exactly as they are.

The form's InitializeComponent creates a Load Factors group box holding Nodes, Bars and Panels text boxes, each with a label. The Panels label is the odd one out. Its neighbours are NodesLabel and BarsLabel, but its field is PanelLabels, and its Name property is the string "PanelLabels". Further down there is a group box whose Text is "Progress" but whose field and Name are still groupBox1, the default a designer gives a dropped control. Inside it sit ProcLabel and a counter label whose text starts as "0/0". That counter is called ProcPanelsCountLabel, but it counts processed records, not only panels, so the name misleads anyone updating it from code.

I rename the three controls PanelsLabel, ProgressGroupBox and ProcRecordsCountLabel, in line with the existing FieldNameType pattern such as LoadFactorsGroupBox, SettingsGroupBox and CopyButton. Each name appears in several places that have to agree: the constructor call at the top, the section comment, every property assignment, the Name string, the Controls.Add calls on the parent, the SuspendLayout/ResumeLayout/PerformLayout pair for the group box, and the private field declaration at the bottom. If any of these is missed the build breaks, or the Name string drifts from the field and the designer gets confused.

I could have left the designer file alone and only added clearer wrapper properties in the code-behind. That would leave two names for each control and keep groupBox1 showing up in the designer's property grid, which is the confusion I want to remove. Renaming the fields and Name strings together is what the designer itself does when you rename through the property grid, so the file stays in the form the designer expects to regenerate.

Nothing visual should change. Location, Size, TabIndex, AutoSize, TextAlign and the Text values ("Panels", "Progress", "0/0") stay the same for all three controls. The order of Controls.Add calls on the form and on LoadFactorsGroupBox stays put, so z-order and layout are untouched. The Name property changes value, which would matter only if something looks controls up by name string, for example Controls.Find or saved settings keyed by name. That is worth a quick search, though it is probably unused here.

Other files must follow. The form's code-behind almost certainly sets the counter's Text while processing, and any reference to ProcPanelsCountLabel or groupBox1 there has to become the new name, or the project will not compile. The form's resource file may hold entries keyed by the old names if localization or designer metadata was ever stored. Those keys should be renamed to match, or at least checked, so the designer does not keep orphaned values. PanelsTextBox_TextChanged and the other event hooks keep their names, since the text boxes are not renamed.

There is little behaviour to test. A clean build is the main check, because every stale reference is a compile error. After that, a manual or UI test should open the form, confirm the Panels label and Progress box render where they did, and run a copy so the counter moves from "0/0" and updates the relabelled control. If there is a UI automation test that finds controls by Name, it should be updated to look for the new names, and it then pins the renames down.